The test helper that closes message boxes always answers them with OK. When the code under test asks a Yes/No question, OK is not what a user would press, so the test cannot follow the path a real user takes. Such prompts should be answered Yes, while ordinary message boxes still get OK.

Today the Dialogs helper watches for modal forms whose type name is "MessageBoxForm". For each one it records the text of its controls, the form's title and its message, then sets DialogResult to OK and closes it. For a Yes/No box, OK is neither of the two answers, so code that checks for DialogResult.Yes probably treats it as a refusal. That matters for the new window-driven tests, such as the Customer tab ones, since a handler there may ask for confirmation. I tell the two kinds apart by the buttons on the form: if any Button's text, with the "&" accelerator marker stripped, is "Yes", I set DialogResult.Yes, and otherwise OK as before.

Reading the button text is simpler than digging into the private fields of MessageBoxForm. The cost is that it only works with English captions, which is acceptable for this test setup. The recorded text stays the same. The summary comment needs to mention the Yes behaviour. A test should check that a Yes/No prompt takes its Yes branch and that plain information boxes are still collected as before.